The dimension-text override watcher is hard to read and out of step with the other policy plugins. What it returns when it flags a change is named like a cache configuration. Its alert level sits under a property called "policy". Its translated title properties are called a signature and a fingerprint, and its locals have generic names. The other watchers are moving to a shared naming for plugin titles and detections, so this one must follow or it will no longer fit the shared types. Detection behaviour must stay exactly as it is.

Here is what `DimensionTextService` does today. `Evaluate` only looks at `DocumentChangedEventArgs`. The first change it sees for a document only takes a snapshot of the override signatures and the bound shared parameters. On later changes it drops known entries that no longer have a current signature. It then advances the stored baseline for every current dimension and splits each signature on a hard-coded '\u001F'. If `SignatureSegments.FindChangedIndices` reports anything, it records the id and writes the previous value with `WriteBaseline`. An alert is built only when the changed list is non-empty and `SharedParametersChanged` reports no removed binding. That alert carries the title as its name and `AlertStyle.RequireJustification` as its level. Its tag formats only the first id, and the payload holds every changed id.

The logic is sound, but the names work against a reader. The alert object is typed `App.Updates.CacheSettings` even though it describes a detection. Its level lives in a property called `Policy` that holds an `AlertStyle`. `Signature` and `Fingerprint` are really the translated and directly translated title, and that clashes badly here, because this class also deals in dimension "signatures" in the real sense. The locals `dictionary`, `list` and `value` say nothing about what they hold. The separator is a bare character literal, while `SignatureSegments` is the code that interprets the segments.

Other plugins are being moved together. `InPlaceFamilyWatcher` and `SharedParameterSync` take `Title`, `DisplayName` and `Description`, and their evaluators return `PolicyDetection` with a `Style` property. So this file has to change its evaluator signature, the delegate passed to `guard.A`, and `CreateAlert` to `PolicyDetection`, and swap `Policy` for `Style`. If it doesn't, it stops compiling once the shared type changes. I will rename the two title properties to `DisplayName` and `Description` for the same reason. Whatever reads them, probably the enforcement host or `PluginBase`, still needs a look to confirm it uses the new names. I am keeping the oddly named `guard.A` overload for the delegate, because the other watcher still registers its evaluator through it. Only the string-pair registrations there move to `RegisterCommandGuard`.

For the separator, I will refer to a named constant on `SignatureSegments` rather than keep a second copy of the literal. That way the split and the segment comparison can't drift apart if the format changes. The constant must exist there and equal U+001F, which I need to check or add. I could have kept a local constant in this class, but that would leave two places defining one format.

The renames must not move any behaviour. I will keep these intact:
- The first event for a document only snapshots and never alerts.
- The baseline advances even when the alert is later suppressed.
- `WriteBaseline` runs even when a binding removal suppresses the alert.
- `previous` stays null for a newly overridden dimension.
- The tag still names only the first id, while the payload lists all of them.
- In `SharedParametersChanged`, renaming `value` to `knownBound` keeps the rule that only GUIDs missing from the current set count, and a missing stored set still returns false.

Tests should pin down the following:
- The first change for a document yields null.
- A later override edit yields a detection whose `Name` equals `Title` and whose `Style` is `RequireJustification`.
- Its payload lists every changed id in order, and its tag names the first one.
- An edit in the same transaction as a removed shared-parameter binding yields no detection, yet the baseline still advances.
- Adding a binding does not suppress the detection.
- The separator constant equals '\u001F', and splitting existing signatures gives the same segments as before.
- `DisplayName` and `Description` return the `Translate` and `TranslateDirect` results of `Title`.